Two bugs need fixing. First, a tap shorter than a physics step can be missed: if a press and its release both land between fixed steps, the player never starts or stops moving. Input has to be handled every frame, whatever the frame rate. Second, the saved install and last-ad timestamps are written and read using the device's current culture. On some locales, or after the locale changes, they probably parse wrongly or fail to parse. That would break the rating panel and interstitial timing.

In playerController, the movement work runs in FixedUpdate and checks isAlive and isMoving. At a high frame rate, say 100 frames a second, some rendered frames have no physics step. A press and a release in consecutive frames can then both fall between steps, so the player's response to the tap is lost. Moving that logic into Update ties it to every frame. I'd rather do that than buffer input for the next fixed step, which only adds state. To pin it down, the job test sets EngineLoop.FrameTime to 0.01 and presses then releases on back-to-back frames. It asserts scene.player.isMoving turns true after the press and false after the release.

The date bug comes from DateTime.ToString() and Convert.ToDateTime with no culture argument. Both use the current culture, so a string saved under one locale can be misread under another. I'll pass CultureInfo.InvariantCulture at every write and read of INSTALLDATE and PREVAD, in Core and rateUs. The tests that seed these keys need the same treatment, or they would write strings the game can no longer parse.